Settings upgrade and saving fail quietly in several ways. If a legacy xdrclientsettings.xml reappears after an earlier upgrade left a .bak file, the conversion breaks because the backup already exists. A corrupt legacy file should not stop startup; defaults should load and the file should stay where it is. A save that cannot open the settings file must report the failure instead of looking like it succeeded.

Right now UpgradeSettings calls ReadLegacySettings whenever the legacy file exists. That method returns null for a corrupt or locked file, and the conversion dereferences its argument, so a bad legacy file breaks the read. After a successful conversion, File.Move to xdrclientsettings.bak throws if a backup is already there, so a second legacy file can never be converted. Separately, WriteSettings catches every exception and swallows it, so a locked sdksettings.xml only shows up later as a vague FileLoadException from ReadSettings, or not at all if an older file still parses.

I'll convert only when ReadLegacySettings actually returns settings, using a pattern match. Otherwise the legacy file stays for a later read, and the default-file path runs. Before the move I'll delete any old backup; File.Delete is a no-op when nothing is there. In the writer I'll rethrow after the catch so callers see the IOException. I'm also switching to plain new XmlSerializer(type) instead of FromTypes(...)[0]. It's simpler, and I think the constructor caches its generated assembly, which FromTypes probably doesn't. The tests should cover three things. A legacy file with nIntegrationTime 800 that appears after a backup exists should read back as 800, the legacy file should be gone, and the .bak should contain 800. A truncated legacy file should give the default 500 and still exist. Writing while the file is held with FileShare.None should throw IOException.